The treasure tests only send the refine packet straight to the server. Nothing checks what a player actually does: open the treasure's refine window and press its slice refine button. That path includes the window taking the two slices and the treasure's attributes being updated from the answer. The partner-change test also adds a treasure whose treasureId of 1 probably matches no real treasure row. I want the refine exercised through its window, with a realistic treasure, so the player-facing flow is what gets checked.

Today the refine test first checks that the server refuses with -270503 when no slices are held, then gives two slices and sends RefineTreasurePacket itself. It checks the reply's abilities are of type 1 or 9 and that the bag still holds 2 slices. That last check exists because the server does not take the slices; the window does. So the test passes without ever touching the code that spends them. In the change test, the treasure is built with treasureId = 1. Anything that looks that id up in the treasure data probably finds nothing, so I'll switch it to 1710001001, a real treasure id.

I'll keep the refused raw packet as it is, since the refusal is the server's job. Once the slices are given, I'll get a TreasureRefineWindow through GameSession.Placeholder, open it on the treasure and tap "treasureClipRefineButton". Driving the window is the point, rather than sending the packet and adjusting the bag by hand. The answer comes back asynchronously, so both checks go through game.RunUntil. The slice count must reach 0, which shows the window spent both. Every entry of treasure.treasureAbilities must be of type 1 or 9, read from the local model rather than the reply.

One weakness is that All over an empty ability list is trivially true. The mix path is changing so that new treasures get drawn attributes instead of empty -1 ones, which makes an empty or unrefined list less likely to slip through. Still, it's worth a look at how many abilities this treasure has before relying on that check.